When a mode or level changes an enemy's HP at spawn, its life bar no longer starts full. In survive wave 3 it starts at 390/300, and an early level's halved boss starts at half. The bar, the damage bands and percentage-based damage should all measure against the HP the enemy actually spawns with.

Start adjusts m_HP for the mode or level, for example by taking a quarter off in one branch. It leaves m_BaseHP at the prefab value. The life bar shows m_HP against m_BaseHP, so the ratio at spawn can move away from 1. The doc comment on SetCurrentHP even cites 390/300 = 1.3. Anything else that reads m_BaseHP, such as the damage bands and percentage damage, is probably skewed the same way. I could rescale in the life bar instead, but that would fix one consumer and leave the others wrong. The better fix is to set m_BaseHP = m_HP once, after every HP adjustment in Start and before the 0.5 s Invoke of NotifyCanAttackNow. Every consumer then agrees, and I can rewrite the SetCurrentHP comment to match.

A test should spawn the queen on level 1, where her 2000 HP is halved, and wait past the 0.5 s delay. It should then hit her for a tenth of m_HP and expect the bar scale at 0.9. The same test can check the confused walk fix in the move state: the queen should stay on her own half of the field.